Phone identity-check recipients produce a broken request body. The sender-provided phone numbers go into the "senderProvidedNumbers" JSON array without quotes, so a plain number like +1 555… yields invalid JSON or the wrong type, and DocuSign rejects the envelope. Each number should come out as a proper JSON string, with quotes and special characters escaped.

Right now the phone-authentication builder writes recipient.PhoneAuthentication.SenderProvidedNumbers using string.Join(",", …). That places each raw value between the brackets. The comment says every number must already be a valid JSON array element, which means callers have to pre-quote and pre-escape, and none of them realistically do. A number with a leading "+" or with spaces becomes invalid JSON. A bare digit string turns into a JSON number instead of a string. A value that contains a quote breaks the whole document.

The fix is to map each number through the base class's EscapeJson and wrap it in double quotes before joining. EscapeJson is currently private, so it needs to become protected before this builder can use it. The SMS builder has the same raw join, so it should get the same fix. Putting the quoting here is better than asking callers to do it. An empty list still gives an empty array. A test should check that a number containing "+", a space and an embedded quote comes out as a correctly quoted, escaped string and that the resulting body parses as JSON.